The Android platform helper has small redundancies that make it harder to read. The asset copy loop keeps a separate variable for the buffer size, and the keep-screen-on method casts `MainActivity.MainActivityDroid` to `Android.App.Activity` on every call. I want this noise removed while behavior stays exactly the same: the database asset must still copy byte for byte, and the screen flag must still toggle.

Today the copy routine opens the bundled SQLite asset, reads it into a 1024-byte buffer, and writes only the count returned by each `Read` until `Read` returns 0. The size it passes comes from a local `length`, which is set once from `buffer.Length` and never changes. Passing `buffer.Length` directly reads the same and drops a name that adds nothing. The comment about partial final chunks still holds, because the write uses `read` rather than the buffer size. In `KeepScreenOn`, both branches cast `MainActivity.MainActivityDroid` to `Activity` before reaching `Window`. `MainActivityDroid` is probably declared as `MainActivity`, which already derives from `Activity`, so the cast is redundant. I still need to check its declared type, because if it were `Context` or `object`, dropping the cast would not compile.

The same tidy-up fits the shared project: inlining the temporary `LoadPage` and `MainPage` locals in `App`, and the temporary `item` in the audio-deletability check. None of these should change behavior. A test should check that a copied asset whose size is not a multiple of 1024 matches the source exactly, and that `KeepScreenOn(true)` and `KeepScreenOn(false)` set and clear `KeepScreenOn`.